Several link-rewriting helpers each declare their own note-format enum and their own id-map type, although they do the same job. A caller that copies notes from one brain to another cannot hand one id map and one format value to all of them; it has to convert between lookalike types first. I want every rewriter to accept the project's shared note-format type and the shared id-map type. The visible behaviour must stay the same: links and markdown GUIDs are remapped as they are today, and a file is written only when its text changes.

At present `RewriteFile` reads the note and runs `RewriteLinks` over the text. When the format is `MarkdownText` it also runs `ReplaceMarkdownGuids`, and it writes the file only if the result differs from the original. `RewriteLinks` picks the text or the markdown link markers based on the format. For each link it swaps the note id through the map. When a cross-brain link's brain id equals `sourceBrainId`, it replaces that brain id with `targetBrainId` and maps the item id as well. All of this depends on two types that are local to this helper. One is a format enum nested under this namespace. The other is an id-map type whose lookup method has an unclear name.

The other rewriters follow the same pattern. Each has its own enum with a `MarkdownText` member and its own map type with a differently named lookup. So the problem is not wrong output. The signatures simply don't line up. Any code that drives more than one of these helpers has to build or convert several equivalent maps and format values, and each of those conversions is another place a GUID mapping can drift.

One option the code invites is to leave the local types alone and add conversion overloads or adapters. I don't want that, because it keeps every duplicate alive and adds glue code on top. My plan is to change the `idMap` parameter of `RewriteFile`, `ReplaceMarkdownGuids` and `RewriteLinks` to the shared map type, `WelreLio._x__xx_xxx___x_xxxxx__xx._xx___xx_xx_x__xxxxxx_`, and to call its lookup `_x__x_xxxx_x__x_x__xxxxx` in all three places ids get mapped. The `format` parameter becomes `WelreLio.Core.Model.NoteFormat`, and I will fully qualify the `MarkdownText` comparisons. The sibling rewriters get the same treatment, including the one that imports the enum through a `using static` directive, so all of them end up with one signature shape.

The risk sits in the semantics, not the syntax. The shared enum needs a `MarkdownText` member that means exactly what the local one meant, and any other format must still select the text link markers. I still need to confirm that the shared lookup handles an id it does not know the same way the old lookup did. In `RewriteLinks` the mapping is wrapped in a `catch (Exception)`, so a throw there gets swallowed. `ReplaceMarkdownGuids` has no such guard, so a different failure mode would surface there. The position bookkeeping and the regex are untouched.

Beyond these files, every caller that builds the old map or passes the old enum has to switch to the shared types. After that I need to check whether the local enums and map types still have any users, and remove them only if nothing else needs them. Serialization or settings code that stores the format value probably needs a look too, so that the stored values still line up.

Tests should check the following:
- A text-format note has its link ids remapped.
- A markdown note has both its links and its bare GUIDs remapped.
- A cross-brain link is rewritten only when its brain id equals the source brain.
- A link whose id cannot be parsed is left as it was.
- A file whose content would not change is not written again.

Running the same map and format values through each rewriter should give matching results.